RangeViewModel has two constructors meant for live editing. They wire a change observer and an undo manager, subscribe to Left and Right changes, and fall back to a zero-to-infinity default. We want this editing entry point gone, so the view model no longer offers a way to build one that records undo steps and reports edits. This keeps the class's surface down to what callers still rely on.

The main constructor does a lot. It takes an optional default that falls back to Range.ZeroToInf, stores the IRangeChangedObserver and UndoRedoManager, and allows right infinity but not left. It builds SetRightInfinityCommand and SetLeftInfinityCommand, calls setIsDefault, and hooks PropertyChanged so any Left or Right change goes through rangeChanged. A second overload forwards to it with a null default. The model-loading path below them is different: it copies straight into the backing fields and deliberately records no undo steps and raises no notifications. I'm removing both constructors together rather than keeping the convenience overload, since it only forwards to the main one.

Everything that called them has to change. The RangeEditRecordsUndoAndTracksItsDefault test builds a RangeViewModel this way, so it goes, along with its RangeObserver helper. Other callers across the project still need a look before this compiles. Once the constructors are gone, rangeChanged, the infinity commands, defaultValue, rangeChangedObserver and undoRedoManager may no longer be set or reached anywhere. I need to check each one and decide whether it is still initialised elsewhere or is now dead. The remaining tests should simply keep building and passing.